The stiffener screen's plate and corrosion row holds its values only in generic slots (Value1 to Value7). Drawing and checking code needs to read the plate width, thickness, angle, flange/web/plate corrosions and the total pontoon text by their column names.

The row view model stores its data in the numbered properties Value1 through Value7. Value1 to Value6 are nullable doubles and Value7 is a string. The plate and corrosion code on the stiffener screen now reads StiffenerOutput[0].WebCorrosion, FlangeCorrosion and PlateCorrosion, for example when it draws an angle bar or a bulb. Without named members, that code would have to know which slot holds which column, and that mapping is easy to get wrong. I add pass-through properties rather than new fields. Width, PlateThickness, PlateAngle, FlangeCorrosion, WebCorrosion, PlateCorrosion and TotalPontoon each get and set the matching ValueN.

Because each one is only an alias, the existing binding on Value1 to Value7 keeps working, and both names always stay in sync. I have to check that each ValueN setter raises its own change notification, because the aliases raise nothing themselves. A test should set each named property and read the matching ValueN back, and the reverse, including null values.